When several assemblies containing entity processors are initialized through the factory one after another, only the processors from the most recently initialized assembly can be resolved. Processors from assemblies initialized earlier silently disappear. Every assembly that has been initialized should stay resolvable, alongside the framework's own processors, so applications can split processors across multiple assemblies.

Right now InitializeForAssembly creates a fresh builder and registers the framework processors. It then calls RegisterAssemblyTypes on the single assembly passed in and builds a new container that replaces _container. InitializedAssemblies records only FullName strings, so it stops a second initialization of the same assembly but cannot be used to re-register earlier ones. The existing comment even states that the rebuilt container holds only that one assembly. That is the cause of the lost processors.

I'll keep a list of the Assembly objects registered so far and pass that list plus the new assembly to RegisterAssemblyTypes. Rebuilding like this fits the current replace-the-container design better than trying to update a built container. I'll add the assembly to the list only after Build succeeds, so a failing build doesn't leave a bad entry. Because this runs inside the existing lock and the same-assembly guard, there are no duplicates. I'll also update the comment to match.

A test should initialize two assemblies in turn and check that processors from both, plus the framework's, resolve by their "type" metadata. It should also check that initializing the same assembly twice doesn't register anything twice. If two assemblies define processors for the same entity name, which one resolves probably needs a look.